The Samples page is mostly inert today. It loads instruments as if they were ordinary instruments rather than samples. When it is opened from an order's "Samples" entry, it ignores that order and does not open on it. The new-collection and edit buttons on each row do nothing. There are also no lists of the unit's orders and sectors for its pickers. The page should list the unit's samples, open on the given order when there is one, and let the user start a collection or edit a sample from a row. It should not offer the collected / not collected filter.

InstrumentsViewModel already has a readonly `_isSample` field, and its comment says it is passed to `Instrument.GetInstruments` on every load. Nothing can set it, though: it is initialised to false and the only constructor takes just the navigation service. SamplesPage builds the view model with that constructor, so the samples list goes through the ordinary-instrument path. The page also accepts a `serviceOrder` argument that nothing uses. Its `BtnNewCollectionOnClicked` and `BtnEditItemClicked` handlers either have empty bodies or look up the row and then drop it. `EditInstrument`, which already chooses between the sample page and `InstrumentDataPage` by `IsSample`, is private, so the page cannot reach it.

I am making `isSample` an optional constructor parameter that defaults to false, rather than creating a separate samples view model. Keeping the default means the existing instruments page keeps calling it unchanged. The filtering, search and remove commands already belong to this class, and copying them would let two copies drift apart. Only the collected / not collected filter needs to behave differently. I am guarding that block with `!_isSample` so a leftover `SelectedShow` cannot hide samples.

The samples page's pickers need the unit's service orders and sectors. I am reading both once in the constructor over a single connection, using `App.CurrentUser.UnitId`, and exposing them as plain lists. This relies on `App.CurrentUser` already being set whenever the view model is built, which I believe holds after login, though I should confirm it. The page then preselects its order with `FirstOrDefault` on `Identifier`. It uses the instance from `ServiceOrders` rather than the object it was passed, so the picker's selected item is one of its own items. With no order given, the lookup compares against null and should return nothing, unless some order has a null `Identifier`, which is probably not possible. I also want to check whether setting `SelectedServiceOrder` in the constructor triggers a reload before `InitializeAsync` runs in the new `OnAppearing`, and whether reloading on every appearance is acceptable after returning from an edit.

I am also adding `AddSampleCommand` and a `ReadInstrument` command that calls `ReadInstrumentAsync`. `ExecuteAddSampleCommand` and `ReadInstrumentAsync` have to exist in the class with those names, and the XAML needs to bind to the commands. On the page, the two handlers become async and call `AddNewCollection` and the now-public `EditInstrument`. The row lookup in the edit handler still uses `First()` on `Instruments`, so it throws if the identifier is missing. This is unlikely while the list is the one being displayed.

Tests should cover several points. Constructing with `isSample` true should reach `GetInstruments` with true. A set `SelectedShow` should not filter samples, while the ordinary page still filters by collections. Opening the page with an order should select the matching entry in `ServiceOrders`, and opening it with null should select nothing. Editing a sample row should navigate to the sample editor, not `InstrumentDataPage`.